A fan in a level makes no sound even when sound effects are on and the game is running. Players should hear a running fan whenever sound effects are enabled, the sound-effects channel is not paused, and the game is not frozen. The fan should stay silent otherwise. Fans are a hazard players need to notice, so the missing audio matters.

In FanWidget, UpdateFanAudioVolume sets m_fanVolume to zero when sound effects are disabled, when time is frozen (Time.timeScale of 0), or when the sound-effects channel's GetChannelPaused() returns false. That last test is inverted. In normal play the channel is not paused, so the fan is muted exactly when it should be heard, and it would only get volume while the channel is paused. The fix is to drop the negation so only a paused channel silences it. The other two conditions stay as they are.

To pin this down, I'm extending the existing fan test rather than adding a separate one. After the ball is pushed upward, the test reads the private m_fanAudioSource through reflection and asserts its volume is above zero. That path needs a real AudioManager with its channels, so the test loads the main scene first. It probably has to derive from ServerTest instead of EngineTest, because loading the scene seems to depend on a running server. The 30 frames already run should let the volume update reach the source, though how m_fanVolume feeds into it still needs a look.